Closing the end-of-tournament popup does not seem to remove that tournament from the unclaimed list, so results can show again each time the list is reloaded. Changing language can also fail to reload the localization. Each result should show once, and each language switch should apply.

In the loop over unclaimed entries I read the stored date under the full key `us` ("TOURNAMENT_UNCLAIMED_" plus the id) and derive `tourID` by stripping that prefix. The close callback then calls GameGlobals.RemoveTournamentFromUnclaimedList with `us1`, a copy of the full key. The remover probably expects the bare tournament id, so nothing gets removed. ShowEndedTournamentsPopups runs again on close, reloads the list from storage and finds the same entry. I'll pass `tourID` and drop `us1`. `tourID` is already a per-iteration local, so each callback still removes its own entry. I should still check that the remover takes the bare id.

SwitchLanguage returns early when GameGlobals.language equals the requested language. That global can probably match before Localization has loaded the language, and then the reload is skipped. I'll compare Localization.instance.currentLanguage with language.ToString() instead, since that is the value the method sets. A test should close a result popup and assert that the entry is gone after the reload, and that a switch to a language other than the loaded one changes the displayed text.